The test host's script commands "damage" and "death" each parse an optional cause-of-death word on their own. The rule is the same in both: match the name case-insensitively, and use Unknown when the word is missing. But the code is written out twice at different word positions, so the two can drift apart. I want the two commands to behave exactly as they do now, with one shared rule for reading the cause, so later commands can reuse it.

In the command runner, "damage" reads its cause from words[2] only when words.Length > 2. "death" reads it from words[1] only when words.Length > 1. Both call Enum.Parse<CauseOfDeath> with ignoreCase true and fall back to CauseOfDeath.Unknown. The runner already has a small local helper, Number(index), for parsing a float at a word position. The cleanest fit is a sibling local function, Cause(index), that returns Unknown when words.Length is not greater than index and parses the word otherwise. A separate private method would need the words array passed in, and a static parse helper would still leave the length checks duplicated at each call site. "damage" then calls Cause(2) and keeps its existing use of the result: passing it to DamagePlayer and setting the last flag when it equals CauseOfDeath.Gravity. "death" passes Cause(1) straight to KillPlayer.

Behaviour should not change. A misspelled cause still throws from Enum.Parse, just as before, and I am not adding validation here. Any words after the cause index are still ignored. The tests are being restructured around a shared order helper in the session class at the same time, but that does not touch these commands. A test should pin down three things: "death" with no cause reports Unknown, "death gravity" in lowercase maps to Gravity, and "damage 30 gravity" passes Gravity along with the gravity flag set.